The signal types list is still unfinished. Its window cannot put its import-source control into the shared layout of the common tree-list window it derives from, because the base window keeps that layout to itself. The base window's ribbon page, its groups and several of its buttons also show no text, so users see unlabeled tabs and buttons. The signal types form, and any other list built on the same base, should be able to add its own items to the shared layout. The ribbon should show readable labels for the page, its groups and the standard buttons.

This is probably the base tree-list form that frmSignalTypes derives from. Many of its controls are already public, such as treeList1, bbNew, bbiFunction and ribbonStatusBar1. The layout pieces are private: layoutControl1, layoutControlGroup1, layoutControlGroup2, layoutControlItem1 and layoutControlItem2. The signal types form now needs to add its oDBCtrl1 to layoutControl1 and put an "Import from" item into layoutControlGroup1. A derived class cannot reach private fields, so that code will not compile as things stand. The ribbon wiring also adds links to pageGroupFile, pageGroupEdit and pageGroupTools, but it never sets a Text on ribbonPage1 or on those groups. It also sets no Caption on bbNew, bbiSaveAs, bbRefresh, bbiFunction or bsiTools, so they show up blank.

I could add a helper on the base, something like an add-layout-item method. That would be a new API for a single caller, though, and the form already exposes its controls as fields. I will follow that existing pattern but use protected instead of public, so subclasses get access without the layout being opened to every other class. For the ribbon, I will set the texts right next to the existing ItemLinks setup: "List" for the page, "File", "Edit" and "Tools" for the groups, and "New", "Refresh", "Function" and "Tools" for the buttons. bbiSaveAs gets "Import", because that is the action it drives in the signal types form.

One edge case: other derived forms may declare their own fields with the same layout names. Those would now hide the base members and cause warnings or confusion, so they still need a look. A check should confirm that the signal types form builds and opens with its import control laid out inside the shared group. It should also confirm that the ribbon page, the groups and the standard buttons show the new captions instead of empty labels.